On the get-more-hints screen, releasing after a swipe still triggers a button action, as if it were a tap. A release that ends a drag should be ignored, and a plain tap should still work, matching how the hints and level-select screens should behave.

Right now GetMoreHints.OnGUI sets isDrag only for EventType.DragUpdated and clears it on every other event. DragUpdated is probably the editor's drag-and-drop event and not a mouse drag during play, so it likely never fires. Even if it did, the plain else clears the flag on the next Layout, Repaint or MouseUp event, well before MouseUp(Vector3) checks it. So the check in MouseUp almost never catches a drag, and a swipe that ends over a button fires its action.

I'll set the flag on EventType.MouseDrag and clear it only on EventType.MouseDown. A drag then holds the flag through the release, and the next press resets it, so a later tap still works. I'll fix the comment in MouseUp to match. HintsManager and LevelSelection use the same OnGUI pattern and need the same change. A test should check that press-drag-release does nothing and that a following tap does fire. I still need to check whether touch input on device sends MouseDown to OnGUI.